Every call to ExtendBereich or KontractBereich on the cost-centre wrapper leaks the native TKostStelle record that the lookup creates. In a long-running controlling session these calls add up and native memory keeps growing. Each call should release what it allocates and still return the same result.

Right now both ExtendBereich and KontractBereich pass the result of Module1.Suche<TKostStelle> straight into the native TKostStelle_ExtendBereich / TKostStelle_KontractBereich call. Because it is passed inline, the pointer is never kept in a local, so nothing can free it afterwards. As I understand it, Suche hands back a freshly allocated TKostStelle for the caller to own, not a view into m_pTStellen, so every call leaks one record. I still need to check that against Suche's implementation before relying on it.

The fix is to store the pointer in a local, make the native call, delete the pointer with Module1.delete, and then return the result as before. GC.KeepAlive(this) stays where it is. One edge case is Suche finding no match: I need to check that it returns null and that delete handles null without complaint. A test should call each method repeatedly and check that native allocations don't grow, and that the return values are unchanged.